Under Mono, two things go wrong with a paused graph view. The cursor marker paints its full rectangle over the plot, so the curve disappears wherever the cursor line sits. And the idle timer, which should bring a paused view back to live after the configured maximum idle time, depends on a Windows-only input query, so the view never returns to live by itself. On Linux the cursor should leave the curve visible beside its line, and an idle paused view should return to live as it does on Windows. The tests should prove both.

The marker test pauses the view, places a cursor and checks the timestamp and legend text. Then it sets `view.Realtime = true` by hand before checking that the marker is hidden. The `Close` helper does the same, and its comment says why: a paused view runs the idle timer, and that timer's user32 call does not exist under Mono. So the tests work around the idle path and never exercise it. The idle-seconds helper calls `GetLastInputInfo` through user32. Outside Windows I will give it a fallback that records the tick of the last key or mouse message the program receives, through a message filter installed on the first call. Once that works, the test can let the timer do its job instead of forcing `Realtime`.

For the idle check, I set `Preferences.GraphMan.MaxIdleTime` to zero, pump `Application.DoEvents()` until `view.Realtime` turns true or four seconds pass, and then assert it. I restore the preference in a `finally` block so a failure cannot leak a zero idle time into later tests. The fallback computes idle seconds with integer division by 1000, so I still need to check how the idle handler compares that value to MaxIdleTime. The four-second limit should cover a comparison that needs a full second to pass. `Close` keeps setting `Realtime`, and its comment should now say that going live stops the timer before the view is disposed.

The missing curve comes from the marker's window region. Outside Windows that region does not clip the control, so the marker's background covers the graph. The fix is in the marker's `OnPaintBackground`: off Win32NT, it paints each graph's content that overlaps the marker into the marker first. To test this, I draw the marker with `DrawToBitmap`, which goes through the paint path. I then look for the channel's signal colour in the leftmost and rightmost pixel columns, over rows 10 to height minus 10, which skips the edges. I take the colour from `Config.SignalColors[Math.Max(0, channel.ColorIndex)]`, so a negative colour index still maps to a real colour. The test needs System.Linq in scope for the `Enumerable` and `SelectMany` calls.

Separately, the scope rotation test declares a `left` variable that it never uses. I drop it and fold `width` into the `top` declaration.